A career's "Take Vacation Day" phone interaction does not reliably get its phone loot. When the career's PTO-related part is built, the interaction is set up to run the phone loot, but the reference it carries can end up with no generated element. Taking a vacation day from the phone should then spend one PTO day and book a paid day off, and it may do neither. The interaction should always point at the fully generated phone loot, so that vacation days work from a fresh build without the user having to wire anything by hand.

Right now `OnBuild` generates `PhoneInteraction` first and `PhoneLoot` second. The interaction's delegate points back at the career through `compo.GetParentElement()`, names itself "Take Vacation Day (…)" from the career's name, adds `DisableAutonomous`, and, per the comment, runs the phone loot. The loot's delegate then builds two owned components on the loot element. Slot 0 is a `ChangeCareerPTOLoot` with `Amount` -1. Slot 1, via `new CompoOwner(intProp, 1)`, is a `CareerDayOffLoot` with `Reason` 1U. Each has a `Career` reference set to the parent element.

The problem is ordering. The interaction takes its own copy of the phone loot reference, and that copy is probably resolved to whatever element `PhoneLoot` holds at that moment. On the first build, `PhoneLoot` has not run `GenerateElement` yet, so there is nothing to copy. The interaction ends up with a reference that has no element behind it, or one that goes stale. A rebuild might hide this, which is probably why it has not been noticed.

The smallest fix is to generate `PhoneLoot` before `PhoneInteraction`. The loot's delegate touches nothing on the interaction, so moving it up costs nothing. The interaction then finds a populated element when it copies the reference. I considered making the interaction's reference lazy, or having the loot back-patch the interaction after it is built. Both add coupling for a problem that is purely about sequence. I'll keep the loot delegate's body exactly as it is, with both slots, the -1 amount and reason 1U. I'll also move the comment explaining the two slots, and add a note on why the loot has to come first so nobody reorders it again. Nothing else in this method depends on the order. Other generators that copy a reference to a sibling's generated element may have the same hazard and are worth a look, but that is outside this change.

A test should build a career with this component once, without rebuilding, and export it. It should check that the phone interaction's tuning references the phone loot's instance key and not an empty or zero value. The loot's tuning should hold two actions in order: a PTO change of -1 first, then a day-off entry with reason 1, both pointing at the career. The interaction should also still be non-autonomous and named from the career's name. The new career test file and the `TypeOf` helper on the test base class would make it easy to add this next to the existing career export checks.